Calling MainPhoneVisibilityConverter.Convert or MainPhoneInvertedVisibilityConverter.Convert from code always throws, because the helpers take a bool. Code-behind and tests should be able to pass a phone number and get the same Visibility that a binding on that number would produce.

Both static Convert helpers take a bool. Each one creates a converter instance and calls its instance Convert with the boxed value and typeof(string). The doc comment already warns that this path casts the value to string, so every call throws InvalidCastException. The helpers are therefore unusable, not just awkward. The converters map a phone string against the main phone, so the natural input is a string. I change the parameter of both helpers to string and keep the body as it is. That way code-behind goes through exactly the same mapping a binding uses. I prefer this to casting to string inside the helper, which would still accept a meaningless bool. The stale comment on the first helper gets replaced with one that describes its purpose.

Any existing caller that passes a bool probably needs to be checked, since it would no longer compile. A test should set a main phone, for example after btnMakeMain. It should then assert that the non-inverted helper returns Visible for the main number and that the inverted helper returns Visible for a different number.